In the line chart model class, the overrides of LoadBindingsJson and WriteComponents name their parameters tw and tu. These names say nothing about what is passed in, which makes the code harder to read and maintain. The parameters should have descriptive names, and behaviour must not change.

Both overrides just forward a Newtonsoft JObject and a PreCompileWrapper to the base implementation. The parameter names tw and tu don't tell a reader what either argument is for, so the fix is purely a rename. In LoadBindingsJson I'll call them jObj and converter, since the method reads bindings from JSON. In WriteComponents I'll call them jo and maker, since the wrapper probably helps produce output there. Each base call still gets the same two arguments in the same order.

I am only touching parameter names, not method signatures or types, so overload resolution and the override relationship stay as they are. Callers that pass these arguments by name could break, but the methods are internal, so any such callers would be in this assembly. That is still worth a quick search. Nothing else should need to change. A test only needs to confirm that the class still builds and that loading and writing a line chart gives the same JSON as before.